When the upstream authorization service rejects the request or can't be reached, the token endpoint crashes with an unhandled exception. Callers should instead get the normal error result ("鉴权获取失败,请重新获取"). The shared library has also moved from the Bralalia namespace to Grady, so this controller has to build against the new names.

Right now the controller calls getTokenRequest.GetResponse() and then checks whether the result is null to return GenRet.Error. But HttpWebRequest.GetResponse throws a WebException on non-success status codes, timeouts and connection failures. It doesn't return null, so that guard never fires and the exception escapes the action. I'll keep the existing null check as the single failure path: declare the response as a WebResponse set to null, and call GetResponse inside a try that catches only WebException. I'm deliberately not catching every Exception. WebException is the type that covers transport and HTTP failures, and anything else is probably a genuine bug that should still surface.

The same edit switches the usings and the fully qualified GenRet.Error and GenRet.Success calls from Bralalia.Core to Grady.Core. Other controllers are moving to Grady.Core, Grady.Utils and Grady.Pay at the same time, so any remaining Bralalia references elsewhere still need a look. A test should stub the upstream to return something like a 401 and assert the endpoint returns the error result with that message instead of throwing.